When the truck is destroyed, the explosion sound keeps firing instead of playing once. Choosing Menu on the game-over panel loads the menu with time still frozen and the volume still muted. Play the explosion once, and open the menu running normally with sound.

In GameManger.Update, the branch that plays ExplosionSound runs whenever car11 is null. Once the truck is gone, that is true every frame, so the sound is replayed over and over. I am gating it on !gameover, so it fires only until the run is marked over. That flag is probably set inside the same branch, which still needs a check. In the game-over GUI, the Menu button resets Time.timeScale to 1 and calls Application.LoadLevel(0). After the button block, though, Time.timeScale is set to 0 on every GUI pass, which undoes the reset. I am making that freeze conditional on mygameover rather than dropping it, because the panel has to stay frozen while it is shown. Whether mygameover is cleared on that path still needs checking.

The game-over screen mutes audio. So I am restoring AudioListener.volume to 0.4 before loading the menu. V2DInputController has the same unconditional freeze after its mission and game-over panels, so I am gating those on isPause_mc. Tests should assert that "sound Explosion" appears exactly once, and that the menu shows a time scale of 1 and a volume of 0.4.